The man-hour count of male connectors misses internal numbers that are exactly ten characters long, such as "H12345678" followed by "3". Numbers of that length that start with "H" and have an odd tenth digit should count as male connectors, so the man-hour figures come out right.

Today the filter that builds malePartList needs InternalNumber.Length > 10 before it checks the leading "H" and runs Substring(9, 1) against maleConCode "13579". The comment says this guard only exists to keep Substring(9, 1) in range. Reading index 9 needs just ten characters, so the strict comparison throws out every ten-character number, and that is exactly the shape of the example in the comment. Relaxing the test to >= 10 keeps the index in range and lets those parts through. Longer numbers behave as before. Anything shorter is still skipped without an exception, because the && short-circuits before Substring runs.

The comment's wording must change to match, since it names the bound. Nothing else depends on the comparison. A test should show that "H123456783" is counted as male, that an even tenth digit is not, that a nine-character number is skipped without throwing, and that eleven-character numbers still work.